When the first-flight wind-ring course is built at runtime through Configure, it ignores saved progress. A player who has already cleared some rings starts back at the first one. The course should resume at the saved ring, as players expect their training to persist.

Configure takes the ring transforms and the training perch and clamps the marker and perch radii, but it never reads the saved progress. The course object is probably created and configured after its own startup logic has run, or without the rings that logic needs. In that case currentMarkerIndex keeps its default and the markers stay visible as they were first set. The saved value under ProgressKey is ignored for a course configured at runtime. The fix is to have Configure read that value with SyncedPlayerPrefs.GetInt and clamp it to 0..MarkerCount. Clamping guards against a stale or oversized value, for example after the ring count changes. Then Configure calls RefreshMarkerVisibility so that only the right ring shows. This is better than making callers restore progress themselves, because every entry point to the course should resume the same way.

The test should save the wind-ring progress key as 2 through DradeRaSave.Key and add the course component to a new GameObject. It then configures five ring transforms plus a perch and asserts that CurrentMarkerIndex is 2. That pins down the runtime resume path without depending on Awake.